In the job-list saving loop, the list page's HTML is fetched twice per iteration: once to check whether we have left the list screen and again to find the "詳細を表示" detail links. This is wasteful, and the two reads can disagree if the page changes in between. Each page should be read once and used for both steps.

Right now each pass of the Do loop calls FNC_GET_HTML(GWB_LIST) twice. The first result goes to FNC_PAGE_CHK to decide whether to exit. The second goes to Regex.Matches to collect the detail-link hrefs. Pulling the HTML out of the browser control is probably not free. Worse, because the browser may still be loading or navigating, the check could pass on one snapshot while the links come from a different one. Then the exit decision and the links we open would not match.

I'll add a local String, strHtml, declared next to intPageTotal. It gets assigned once at the top of each iteration and is then passed both to FNC_PAGE_CHK and to the regex. I'm keeping it local to the procedure rather than changing FNC_GET_HTML or adding a cache, since the fix only needs this loop to use one consistent snapshot per page. Refreshing the value each iteration still matters, because the page advances between passes. The status label still calls FNC_GET_NOW_PAGE directly, and I'll leave that alone. For testing, I'd confirm the loop still exits on a non-list page and still opens every detail link on each page.